The node sync methods have their names backwards: the one called SyncToModel copies the model into the view, and SyncToView reads the view back into the model. This confuses readers and invites wrong calls. Each name should match the direction its method actually copies.

In this node, the override named SyncToModel checks that View is not null and copies model state into the view inside a delayed update. The View setter calls it when the value is not null and Toolbox.UiAvailable holds. The override named SyncToView does the reverse and fills the model from the view. The doc comment even says the "copy into the model", which is wrong for what the method does. Other nodes follow the same inverted pattern, including the syringe node, whose overrides also call the base with the mismatched names.

I am renaming the methods rather than swapping their bodies, so each body keeps its behaviour and only the name changes. Every override and every call site in this and the other node classes has to follow, including the base.SyncToView and base.SyncToModel calls. The base declarations probably need the same swap, which I still need to check. Tests should confirm that assigning a view while a UI exists pushes the model values into the view, and that reading back still updates the model.